The base-controls project does not build cleanly. The XP-style checkbox file imports two namespaces, ABAAABBA1936.BBAAABAA1921 and ABAAABAB1937.BBABBAAA2096, that it does not use and that probably do not resolve. Other code expects the checkbox control, its static checkbox-drawing helper and its flooring integer helper under the names ABBBABAA1930, ABBBAABB1931 and ABBABBBB1935. These pieces need to compile and be reachable under those names, with their behaviour unchanged.

The file declares XPCheckBox, a CheckBox subclass with a FlatStyle field and a constructor that runs InitializeStyles and InitializeComponent. It also has a public static DrawCheckBox that draws the background and the hot state, and a public static ToInt32 that floors a double through Decimal. Nothing in the file seems to use the two unusual using directives, and they probably stop compilation, so I drop them and keep the System ones. The class, the drawing helper and the flooring helper probably have callers elsewhere that use ABBBABAA1930, ABBBAABB1931 and ABBABBBB1935. I could add forwarding aliases, but C# has no type aliases across assemblies, and keeping two public names would split callers. So I give each member the expected name, and the constructor has to follow the class name. The same kind of alignment is happening elsewhere, where the image combo becomes AABAABBA984 with its item type BBBABBBB4879 and YSearchEdit gets a definition.

Behaviour must not drift. The ToolboxBitmap attribute stays. The alignment rectangle logic is untouched, and the flooring helper keeps its Decimal path. I still need to check every reference to the old names, including designer files, and update them. A test should construct ABBBABAA1930 and call ABBBAABB1931 on a bitmap's Graphics for each CheckState. It should also check that ABBABBBB1935 gives 2 for 2.9, gives -3 for -2.1, and throws for values outside the Int32 range.